On the admin Users and Payments pages, submitting a filter form with the "Тариф" or "Статус" drop-down left on its empty choice sends an empty value such as plan= or status=. Those parameters should simply mean "no filter", but today they break the request instead of listing everything. Admins need the default form submission to work and show the unfiltered list.

Right now the Users handler binds plan and status as nullable PlanType and AdminUserStatus, and the Payments handler binds status and plan as nullable PaymentStatus and PlanType. The form's blank option sends an empty string. That probably fails nullable enum binding rather than becoming null, so the ordinary "Показать" submit breaks. One option is custom binding per enum type. The simpler fix is to take those parameters as plain strings and parse them with one generic helper next to Html.Select. It uses Enum.TryParse and returns null when parsing fails, so an empty value means "not set". Garbage values get the same treatment, which is fine for an admin filter. The drop-downs then have to render from the parsed filter values (filter.Plan, filter.Status) so the chosen option still shows as selected. Sort keeps its non-empty select and stays typed.

The web test should submit URLs shaped like the real forms, with plan=&status=&sort=Newest on Users and status=&plan=&search=&sort=Newest on Payments. With blanks, the user and the payment must appear. A real value such as status=ExpiredTrial on Users, or status=Failed on Payments, must still exclude them.